Every Aircraft record builds a security object for the Aircraft section in its constructor and disposes of it later, but the record never seems to consult it. That costs work on each instance for nothing. Separately, work-order estimates need to find an aircraft by registration number the same way Aircraft's own static lookups do, but that lookup is locked inside the class. Drop the dead object and let the estimate code reuse the lookup.

Today the Aircraft constructor creates objSec as a Security_Base for EBis_Sections.Aircraft from the connection string and user name. DisposeEverything then checks it for null, disposes it and clears it. Apart from that, the field appears not to be read anywhere in the class, which I confirm before deleting it. Once it is gone, the using for LanraRel.Security has no purpose either. DisposeEverything still clears tblName and calls Dispose_Everything, so teardown is otherwise unchanged. Callers of Aircraft see that construction and DisposeEverything do less work, and code in the same assembly can now call RegNumberCommand.

The estimate record decides bUseContractRates by asking Aircraft_Contracts.ListDepartments_ForAircraft for an aircraft id that it resolves from strLoadedRegNum. RegNumberCommand already builds the @nnumber parameter (VarChar, 50) used by the static lookups. Widening it from private to internal lets the estimate reuse it instead of copying the parameter setup, and internal keeps it out of the public surface. If no aircraft matches, the query returns no id, and the department list for that id is probably empty, which means no contract rates. Tests should check that an Aircraft can be constructed and disposed as before, and that an estimate on an aircraft with contract departments gets contract rates while one without them does not.